The boss tests never check that the Armor boss actually uses its guard-breaking special. That is the move that sets it apart from the other bosses, so it could stop working and no test would notice. The Armor boss should be shown to use that move during the scripted fight. The retry rule also needs fixing. A fight should only be fought again from the start when the player has lost it, as the comment says. It should not be replayed just because the boss is still standing when the time runs out.

Today the boss test loops up to 3 attempts while the boss is null or not dead. That means a fight where both sides are still alive at the end is replayed too, even though the comment says only a lost fight should be retried. I'll tighten the condition so a later attempt happens only when the boss survived and PlayerCombatant.Instance is dead. The first attempt still runs because boss starts null.

For the Armor boss, the move I care about is its guard-breaking special. According to how the boss works, that special only comes round once the armor has been about for 20 seconds. So after the test checks that the boss is active and in "Wait", I'll let 20 seconds pass for a BossArmor before placing the player beside it. Before the player starts fighting back, I'll also run 240 extra frames with the player standing still, so the armor gets a few swings in.

The move set is built from GetCurrentStance, and a guard-breaking swing probably won't show up as its own stance name. So each frame I'll also record an entry whenever any of the boss's stances has breakGuard set. Then I'll assert that the Armor's recorded moves contain it. The moves and thrown sets are reset on every attempt, so the assertion only reflects the final attempt. The extra waits are limited to BossArmor, so the other bosses keep their timing.

This goes together with the scene setup. BossFighter now takes a spins flag, and only bosses whose code ends a looping attack get the "Spin" stance. Armor and Bomber no longer get it, which probably keeps the armor's attacks to the ones it can actually finish. The test should pin down that the Armor uses its special, and that replays happen only after a player loss.